When the Mon_TOT_EL_Amt total is negative, the MCS contract value on the report shows the wrong figure. For cells 100, 20, 30 and 40 it prints "-10" instead of "-190". Negative totals should show the same magnitude as positive ones, with a leading minus.

The sign of xrtdMCSContractValue comes from lTotalValue, not from the parsed cells. The non-negative branch sums lPrevContrctValue, lNewMCSContractValue, lPrevContrctValue1 and lPrevContrctValue2. The negative branch subtracts the last three from the first and then puts "-" in front. So 100, 20, 30 and 40 become "-10" rather than "-190". The magnitude depends on which branch runs, and that is the bug.

I want the negative branch to format the same sum the other branch uses and only add the minus. I wrap that sum in Math.Abs instead of just reusing it as is. If the parsed cells already add up to a negative number, a plain sum would print a double minus, and Math.Abs keeps a single sign from the prefix. The "{0:n0}" formatting stays as it is. The comment above the branch should also say "-190" instead of "-10". A test should pin cells 100, 20, 30, 40 with a negative total to "-190" and with a non-negative total to "190". It should also cover a case where the parsed sum is negative and the total is negative, which should give a single minus.